The design-progress record reported for an SDLC stage names its flags WrittenArchitecture, WrittenTechDesign and WrittenOverview. The "Written" prefix is redundant and out of step with how the rest of the brief is read. The flags should be named simply Architecture, TechDesign and Overview, with unchanged meaning.

Right now the brief builds an SdlcDesignProgress by checking whether FilesOf returns any file for Source.Architecture, Source.TechDesign and Source.DesignOverview under the given workspace root, project and stage. It passes the three results as the named arguments WrittenArchitecture, WrittenTechDesign and WrittenOverview. The record's parameters are being renamed to Architecture, TechDesign and Overview, so this call site has to use the new names or it will not compile. I keep the three Any() checks exactly as they are, because only the names change. There is no new detection logic.

The record's declaration has to change too. So does every reader of the old properties. Formatting or prompt text, serializers and anything keyed on the property names probably need the same rename, and I still need to check those. A test should build the progress for a stage that has only an architecture file and confirm that Architecture is true while TechDesign and Overview are false.